The skew validity check in the ray tracing code always reports an invalid skew when an assembly skew value exists, even when the angle is acceptable. Tracing a pair of edges also crashes if the second edge yields no intersections. Valid skews should pass, and edge tracing should not throw.

In the method that checks assembly skew, the branch for a present `assemblySkew` calls `IsAxialSkewValid(assemblySkew.Value)`, throws the result away, and then returns false. Every skewed assembly is therefore rejected, whatever the angle. The fix is to return the helper's result directly. That keeps the early `return true` path as it is and lets `IsAxialSkewValid` decide validity. A test should pin down both outcomes: a skew the helper accepts gives true, and one it rejects gives false.

In the tracing branch that clips `second` to its first traced leg, the code calls `secondIntersections.First()` without a guard. When the list is empty, that call throws. I'll return null in that case, since the method already seems to use null as its no-result value, though callers still need a look to confirm they handle null. A test should feed a second edge with no intersections and expect null, not an exception.